The project manager has three rough edges. When a project is disconnected and then connected again, its runs, stand initializations and simulations seem to be indexed again on top of the existing entries, so the archive index can end up with duplicates. The right-click menu on a connected project does not reliably offer what the buttons offer: Open, Rename, Relocate, Copy To and Disconnect can be greyed out while the matching buttons work. Switching to the advanced view can push the folder browse button, the progress bar or the projects panel out of their frames. All three should simply behave, and tests should keep them that way.

One of these problems traces to one small method. EnableEnableables calls SetCMUItemsEnability first and SetButtonsEnability second. The context-menu items are probably meant to mirror the state of the buttons. If so, they are set from button states that have not been updated for the current selection yet. The menu then always lags one step behind: select a project, and the menu still reflects the previous selection, or nothing at all. I will confirm that SetCMUItemsEnability reads from the buttons. If it does, the fix is to run SetButtonsEnability first. I prefer that to duplicating the enabling rules inside SetCMUItemsEnability, because one source of truth keeps menu and buttons from drifting apart again.

The reconnect duplication is less clear from the code I have in mind, and I still need to look at the connect path. The likely cause is that connecting a previously known database indexes its records again without checking what is already there. It is also possible that the disconnect does not clear the old rows, so that the connect simply adds a second set. Whatever the cause, the observable contract is clear. After a disconnect and a reconnect, each stand initialization, run and simulation of that input database appears exactly once in the archive index.

For the advanced view, I suspect anchoring or sizing: grbProjRoot, grbPBar and pnlProjects grow or move without their children following. This also needs inspection. The outcome I want is that btnBrowseProjRoot and pBar stay inside their group boxes' client areas, and that pnlProjects ends within the form's client height.

The tests should pin these down directly. For reconnect, I build a fresh input database with one row each in tblRunTable, tblStandInitialization and tblSimulation, linked together. I connect it, select it in lstConnecteds, disconnect, select it in lstDisconnecteds and connect again. A DialogDriver clicks OK or Yes on any confirmation, so the test runs unattended. Then I call ArchiveIndexDataset.Utilities.DoRefreshAll, look up the InputDBID for Reconnect.mdb, and assert that exactly one row per table carries that id. Asserting exactly one, not "at least one", is what catches the duplication.

For the menu, I select a connected project and assert that cmuOpen, cmuRename, cmuRelocate, cmuCopyTo and cmuDisconnect are each Enabled. I pass the item name as the assertion message, so a failure says which item is wrong. For the advanced view, LinkLabel has no PerformClick, so I invoke the non-public OnLinkClicked with the first link on llblAdvanceViewToggle. Then I pump Application.DoEvents so layout settles before I compare Right and Bottom against the containers' ClientSize.

Edge cases to keep in mind: the reconnect test depends on the dialog text being exactly "OK" or "Yes"; if a localized label differs, the driver will not dismiss the dialog. Comparing against ClientSize rather than Size matters, since a group box's border and caption eat into its area. Comparing with less-than-or-equal allows controls that fit exactly. Nearby, the splash-closing handler and the language start-up path are also being tightened, but these tests only concern the project manager.